The schematic library load handler still uses the old TObjectId names COMPONENT and I_LIB. The enum members it relies on now carry different names, so it no longer compiles. It needs to use the current identifiers and behave as before when components and libraries load.

This handler switches on the object id of each contained object as it loads. For a component it works with the ISchComponent. For the library itself it builds a TObjectSet for components and walks the library with SchDataLibraryIterator, so that default parameter offsets reach every component. Those branches refer to TObjectId.COMPONENT and TObjectId.I_LIB. Nearby code now uses eSchComponent and eSchLib, for example SchLib.GetState_ObjectId, the other load handlers and the defaults list. That probably means the old names no longer resolve. I am renaming and nothing more: the case labels and the filter passed to TObjectSet change, and the logic stays the same.

Aliasing the old names would leave two vocabularies in use. A straight rename keeps this file matching its neighbours. Other references to the old names may still exist and need a search. A test should load a library and check that components still receive their default parameter offsets.